ViewModelBase loses or misreports property values when one thread sets properties while another reads them. A worker thread calling Set while the UI thread calls Get can corrupt the shared backing dictionary, so reads return wrong values or stored values go missing. View models need to tolerate concurrent setting and reading without losing data.

Every property in ViewModelBase lives in the shared values dictionary. Get, Set, the computed-property refresh and the EchoTo handler all call TryGetValue on it or assign values[memberName], with no synchronization. A Dictionary written on one thread while another reads it can return stale or garbage results, or lose entries when it resizes. That matches the symptom of a worker populating many properties while the UI reads others. I'll lock on values itself around each dictionary access. Every access goes through that one object, so I don't need a separate lock field. Swapping to ConcurrentDictionary is the other obvious route, but the Set path reads the existing value and then writes the new one, and that pair should be atomic. I also want to keep the dictionary type the rest of the class already uses.

The lock must cover only the dictionary access. It must not cover RaisePropertyChangedEvent or the attach and detach of nested ViewModelBase instances. Otherwise handlers would run under the lock, and handlers like EchoTo call Set on another model, which invites deadlock. The computed-property path deliberately stores its result after raising the notice, and that ordering stays. The test should run a worker that sets many distinct names while the main thread keeps reading one fixed name. It should count misses, and afterwards check that every written name holds its value, repeated over several rounds.